The right-click and info popups (product link, extra mounting notes, animation note, and the grid column filter) dispose of themselves and their hosted panel as soon as they close. That teardown causes trouble when the closing path still needs the menu or panel. Closing a popup should just hide it, with no forced disposal, so showing and dismissing these popups works cleanly.

Each of these popups builds a fresh ContextMenuStrip that hosts a WarnUC or the filter control. Each one hooks Closed to queue a BeginInvoke of Dispose, so the menu and its hosted control are torn down right after the closing event. The teardown then races anything that runs after close and still touches the menu, its Tag or the hosted control, such as handlers on the OK button. It probably also depends on how Mono orders close and invoke. I could keep the disposal and scatter IsDisposed guards, or switch to a synchronous Invoke. But that keeps the same fragile timing and spreads checks over every caller. Dropping the Closed handler in all three spots here, and in the filter menu too, is simpler. The menus then live until nothing refers to them and the garbage collector takes them.

The cost is that every show leaves a small menu behind until it is collected. That seems acceptable for user-driven popups. The product tile test should keep checking that the animation note appears only for an animated article and that clicking OK still works, but it should no longer assert that the menu is disposed.